The game-end popup still refers to enum names that no longer match the project's actual enums. It checks `GameDifficulty.Normal` and `FinalCutsceneLevel.Second`, but the code now uses `Difficulty` with a `Medium` value and a `FinalCutsceneLevel` value called `SavedRaquel`. The popup should compile again. It should show the "Medium2" difficulty term and the alternate ending art for the right cases, just as the pause menu and the cutscenes do.

In main story games the popup builds its difficulty text from "DifficultyGC". It special-cases one difficulty to the "Medium2" term and looks the others up by enum name. Elsewhere in the popup, the ending art changes only for one final cutscene level, with the "TraveledBackInTime" string also affecting the background. Both checks use stale identifiers: `GameDifficulty.Normal` and `FinalCutsceneLevel.Second`. Other scripts such as PausePopupGameInfo, PauseMenuPopup, BikeCutsceneController and CraterTowerExplosionCutscene are moving to `Difficulty.Medium` and `FinalCutsceneLevel.SavedRaquel`, so this file has to agree with them.

I could add aliases to the enums, but that keeps two names for one thing. Renaming the references here is simpler and matches the other files. The comments need updating too so they name Medium and SavedRaquel. The fallback path, which looks terms up by enum name, is unchanged in this file. Whether `Difficulty` still has a value literally named "Medium" does not matter there, since Medium is special-cased to "Medium2" and never reaches the enum-name lookup. A test should confirm two things: a Medium main-story save shows the "Medium2" text, and only the SavedRaquel ending switches the art.